The tray icon's click handler is named `notyIcon_Click`, which is a misspelling of "notify". It makes the handler hard to find when searching for notify-icon code and looks sloppy next to the `notify` field it is wired to. It should be spelled correctly, and the behavior should stay exactly the same.

In the constructor, `notify.MouseClick` is subscribed with a `MouseEventHandler` that points at `notyIcon_Click`. That method takes the sender and the `MouseEventArgs` and calls `main1.Show()`. The only problem is the name. "noty" is clearly meant to be "notify", and the field holding the `NotifyIcon` is already called `notify`. The fix is a straight rename to `notifyIcon_Click`, made in both the method declaration and the subscription so they still match. The signature, the body and the wiring stay the same.

Since the handler is private, nothing outside this class can bind to it by name. I still need to check whether a designer file or other partial class refers to `notyIcon_Click`. No other file is being edited, so any leftover reference would break the build. A test would only confirm that clicking the tray icon still shows `main1`.